The Nomina business-object source file, like many others in the BussinessObjects project, has piled up using directives for namespaces it no longer references. Examples are EvvaRex.Common.Date, the Printing and FastReport namespaces, Lenguaje and CodigosBarras. This clutter hides the file's real dependencies and triggers IDE/compiler warnings. The stale imports should go, with no change in behaviour.

The file in the EvvaRex.BussinessObjects.Nomina namespace opens with a long list of imports. Several of them probably resolve to nothing used in the body. These are EvvaRex.Common.Date, Modelos.Shared.Definiciones, Printing.NRecoFunctions, Modelos.Shared.Tools, Modelos.Shared.UI, Tools.Renderer, BussinessObjects.Printing.FastReport, Lenguaje, CodigosBarras and BussinessObjects.FastReport. I want to drop exactly those and keep the rest. The ones that stay include Modelos.Shared.Printing.FastReport, ReportsBO, Tercero, Tasks and the static import of ConstantesEveryWherePage. Some of those look related to the removed ones, but the code may still rely on them. Removing directives changes nothing at runtime, so the sweep is mainly about readability and warnings. The same cleanup is going on in other files under BussinessObjects too.

The risky part is that a type or extension method may resolve only through one of these namespaces. Extension methods are easy to miss, and so are names that exist in more than one namespace, such as the three FastReport ones. Dropping the wrong import would either break the build or quietly bind a call to a different overload. I'd rather check each directive against actual usage than delete blindly. The real test is that the solution still compiles without new errors or ambiguity, and that Nomina reports still print the same output.